In the mission script, the local that holds the player's ped group index is called `TeamPlayer`. That name reads like a relationship group or a team, and the same file also uses relationship groups such as `playersTeam` and `enemiesTeam`. The `TeamPlayer` local is declared in several mission states, where it holds the group that Michael, Franklin, Trevor, Tao Cheng and Vincent are made to join. I want it renamed so it plainly means "the player's ped group". Behaviour must not change. This belongs with the naming cleanup going on in the other mission files, so the scripts are easier to read and maintain.

In several places the script calls GET_PED_GROUP_INDEX on Game.Player.Character and stores the result in a local `var TeamPlayer`. It then passes that value to SET_PED_AS_GROUP_MEMBER, in most places followed by SET_PED_NEVER_LEAVES_GROUP. This happens in the branch that ends by playing VincentVL1 and moving to FollowVincent, where Michael, Franklin and Trevor join. It happens again before Wave1Spawn with the same three characters. Tao Cheng joins the group before TaoChengDeliver. In the later block, the player is disarmed and Vincent joins the group before he is told to fight.

Nothing here is broken. The issue is the name. "TeamPlayer" is PascalCase, which in this code usually marks a field or type, and it mentions a team. The team concept here really belongs to relationship groups, which the file already uses as `playersTeam` and `enemiesTeam` (for example, Vincent.RelationshipGroup = playersTeam). A reader could easily think `TeamPlayer` is another relationship group, when it is actually the integer handle of the player's ped group. The other files in this cleanup already apply the same fix: `thread1` becomes `clipboardThread`, and the loop variable `Number` becomes `ped`.

I'll rename the local to `playerGroup`. It is camelCase like other locals, and it names exactly what GET_PED_GROUP_INDEX returns. I considered pulling the lookup and the repeated join calls into a helper, since the same pattern appears four times. That would change the structure, and this pass is meant to be names only. A class-level field would not work well either, because the group index is read fresh at the moment of each call. Keeping a local in each block keeps that timing.

Each declaration sits in its own block scope, so the rename cannot collide between branches. I do need to check that no outer variable already called `playerGroup` would be shadowed, because that would stop the code compiling. In the block where the player is disarmed, the group index is read first, and Vincent only joins a few statements later, after the 0xED74007FFB146BC2 calls and the fight tasks for the three protagonists. The declaration and that later use must both be renamed, or the reference to the old name will fail to compile. The unknown-hash calls, the fight tasks, AlwaysKeepTask, BlockPermanentEvents and the state transitions all stay as they are.

Beyond this file, I'll look for any other mission script that still declares a `TeamPlayer` local, so the naming stays consistent. If one exists, renaming it is a separate, similarly mechanical edit. There are no string literals or reflection that depend on the local's name, so nothing at runtime can observe the change.

No automated tests cover ScriptHookV scripts, so the check is that the build compiles cleanly and the missions behave as before. At the FollowVincent transition, the three protagonists should follow the player and stay in the group. They should do the same going into Wave1Spawn. Tao Cheng should follow during the delivery. Vincent should join the group in the disarmed fight section. Any difference would mean a reference was missed or changed by mistake.